The crack sound played when the MAHR apparition appears is placed at a height tied to the catch distance. That makes it float at an odd or wrong height. It should instead come from a fixed, roughly head-level point above the figure's position.

When the apparition spawns, the code sets stepTimer, lastSeen and ownYaw. It then plays Synth.Crack(0) at ownPos + Vector3.up * CatchDistance. CatchDistance is a horizontal gameplay threshold, probably how close the figure must get to catch the player. Reusing it as a vertical offset couples the sound's height to an unrelated tuning value. If CatchDistance changes, the sound moves up or down with it, and that is probably the cause of the misplaced spatial cue.

I am replacing the offset with a fixed 1.5f above ownPos. That is about head height for a humanoid figure. The other Play arguments stay the same, and so does the log line. I'm not introducing a new constant for a single use. Any other place that uses CatchDistance as a height still needs a look. A test could check that the sound's position is ownPos plus exactly 1.5 up, whatever CatchDistance is set to.